The channel layer is hard to follow because the methods that connect an SSH channel, its transport and the attached handler have names that say nothing about what they do. Examples are the one that sends data, the one that ends a channel with an exit status, the one that passes terminal settings, and the one that binds a handler to a channel. Anyone tracing a packet or writing a new handler has to read each body to learn its role. These members should have names that describe their purpose, in every class that implements or calls them. Behaviour must stay exactly as it is.

Today SshChannel routes everything through members with unclear names. Incoming data goes to the handler via `sz.c_31c59141`, and after that `c_8db45fd4` refills the window. The public `c_88c2cb15` forwards to `c_dac03bca` with -1 as its first argument, which probably means plain data rather than an extended stream. The two packet helpers lock `tc`, fill it, and pass it to `td.c_1623a361`. `c_fb56414b(int?)` ends the channel, and a received EOF with no subsystem calls it with null. `IChannelInfo.c_cc4ade4c` attaches a handler. It pushes the terminal settings through `c_cfbb6ac`. Then it calls `c_97690b88` with the command when the handler's name is null, "exec" or "shell", and with null otherwise.

I want names that state the role: OnData, Send, SendExtended, SendPacket, Exit, SetTerminal, Initialize and RequestSubsystem. The same calls cross into other classes. PacketChannelHandler and ShellChannelHandler call the channel's exit and send and implement the handler interface explicitly. ConnectionService and the key exchange send packets through the transport. ConnectionService also initializes a tunnel handler on a new channel. So the rename has to happen in the interfaces, in every implementer and at every call site together. Explicit implementations such as `IChannelHandler.c_cfbb6ac` stop compiling as soon as the interface member changes, so the compiler should catch any I miss. I still need to check the files I haven't opened yet for other implementers.

I could add descriptive wrappers and keep the old members, or just add comments. Either would leave two names per operation on interfaces that several classes implement. That makes the surface larger and leaves the unclear name as the one people actually call. A straight rename keeps each operation to one name. I'm leaving other unclear members for later, among them `c_8db45fd4`, `c_c47f5f60`, `c_7215d3fa` and the handler's `c_8db45fd7`. Renaming them without first understanding what they do would only trade one guess for another.

A few things to watch. HandlePacket ends up on both PacketChannelHandler (abstract, taking a buffer) and the key exchange (override, taking a message type and a reader). The signatures and class hierarchies differ, so nothing should clash, but I should confirm that no class inherits both. Call order has to stay as it is. SetTerminal must still run before Initialize in RequestSubsystem. Send must still pass -1. The exit path on EOF must still pass null. ConnectionService's Attach override still calls the base first and stores the session afterward, which the comment there says SendOpenFailure relies on.

Since nothing should change at runtime, the first check is a clean build followed by the existing channel tests. I'd like tests that pin down three things. First, a handler sees SetTerminal with the current terminal values before Initialize. Second, a named subsystem gets Initialize with a null command while exec and shell get the command. Third, an EOF with no subsystem leads to Exit(null). Send should still return however many bytes the channel accepted, so PacketChannelHandler's retry loop keeps working.